The data analysis window opens blank and does not respond. Its grid has no draw data, the tree of views is never built, and picking an entry in the tree opens nothing. Changing the number of draws to count (50期, 30期, 全部 and so on) leaves the current view as it was. The window should show the same draws as the main window and build its tree when it opens, then start on 红球开奖. Choosing a tree entry should open that view, and changing the draw count should redraw the open view.

Right now nothing in the form runs when it opens. There is no Load handler, so Dgw_d is never bound to data and S_AddTVWiteam never builds the tree. TVW_AfterSelect holds all the logic that maps a node's text to a view, but it has no Handles clause, so no selection ever reaches it. Cmb_d_q has no handler either, so the draw count only takes effect if something else happens to redraw. Separately, KFun is declared without New and stays Nothing. Any rule that calls into it probably fails at that point, so it needs a real instance.

I'll add a Load handler that binds Dgw_d to Fm_start.TbBindingSource. Sharing the main form's binding source means both windows read the same data with no second load and no copy to keep in sync. After binding, the handler builds the tree and selects TVW.Nodes(0).Nodes(0).Nodes(0). I'm setting SelectedNode on purpose rather than calling the red-ball routine directly. Once AfterSelect is wired, the selection goes through the same path a user's click does, so the label and Nodestr are set up the same way. This relies on S_AddTVWiteam producing at least three levels, with 红球开奖 as the first leaf. If that order changes, the start-up view changes with it.

For the draw count, a SelectedIndexChanged handler calls S_changcQ(Nodestr) to reopen whatever is current. One edge case is a change that fires before any node is selected, when Nodestr is still empty; I need to check how S_changcQ handles that. I also need a helper that fills and colours the last row of a grid. It takes a column range, where an end of 0 means through the last column, plus background and foreground colours. If a data array is passed, its values go in starting from the first column of the range. If the array is Nothing, the cells are only coloured. The view routines in the other part of the class probably call a helper with this shape, so I'll check that the signatures match.

A test should open the window from the main form's data button and check that Dgw_d has 71 rows. It should confirm the label reads 当前:红球开奖 and that the view covers the last 50 draws, from 2024021 to 2024070, with ● under each drawn number and a count row at the bottom. Switching to 30期 should restart the view at 2024041. Selecting other nodes, such as 冷热温号, should update the label and fill the grid.